Two bugs need fixing in the robot UI. A swipe that the drag has already ended still reacts to later drag and release events, which triggers the release handling a second time. Separately, the camera-occlusion hiding throws when the ray hits a collider that has no renderer and no parent. The fix should ignore stale finger events and not crash on such colliders.

Right now OnReleaseAttack starts LateDisableTrial and runs the touch-effect handling for any finger index it is given. When the drag logic has already ended a swipe, the release of that same finger still runs the handler again, and probably some later drag handling does too. I'm comparing the incoming index against attackFingerIndex and returning early when they don't match. When they do match, I clear it to -1 so the release runs exactly once. The drag path probably needs the same guard and needs to reset attackFingerIndex when it ends a swipe. That code still needs a look. A test should confirm that a release after a drag-ended swipe does not start the coroutine again.

In the occlusion code, a collider with no renderer falls back to transform.parent.renderer. That dereferences a parent that might be null. Even with a parent, the result might still have no renderer, and then the hideObj != lastHideObj branch would try to cache materials from null. I'm guarding the parent lookup and also requiring hideObj in that branch. Restoring lastHideObj's materials still runs as before. A test should raycast against a parentless collider that has no renderer.